Looking up tariffs for a period misses any tariff that lies wholly inside it. A tariff from 3 to 5 March is not returned when asking for 1 to 10 March. It should be returned, because any tariff in force during the period affects that period's costs.

The period lookup loops over tariffs and keeps those whose Type matches the requested data type and whose Status is above zero. On top of that it needs one of two date checks to hold. Either the tariff's StartDate..EndDate range contains the period's startdate, or it contains the enddate. A tariff nested strictly inside the period contains neither end, so it drops out. The comment even gives this exclusion as the intended behaviour.

I could swap the whole date test for the general overlap check, tar.StartDate <= enddate && startdate <= tar.EndDate. Instead I keep the two existing clauses and add a third for the containment case, startdate <= tar.StartDate && tar.EndDate <= enddate. That keeps the change easy to read next to the old rule. Together the three clauses cover every overlap, and the inclusive comparisons keep touching boundaries counted. I also rewrite the comment, whose example now states the opposite result. A test should store a tariff for 3–5 March with type 1 and status 1, then confirm that a query for 1–10 March returns exactly that tariff.